Several node and holder teardown helpers in Module1 call a helper named kfe to release the ComparableKey stored in a map node or string holder. The name says nothing about what the call does. That makes the destruction paths hard to read and easy to get wrong, especially where the key has to be released before the node memory is freed. The wanted outcome is that every call site releasing a ComparableKey reads as what it does, consistently across the module, with no change in behaviour, offsets or ordering.

Right now DestroyStringHolder, DestroyMapNodeValue, DestroyNodeValueHolder, DeleteMapNode and DestroyNodeHolder each cast a pointer to std.ComparableKey* and pass it to kfe. The pointer is either the holder itself or the node plus 12 bytes. The tree-walking loop around line 655 does the same, after it has read the next pointer from the node's first word and before it calls delete. None of that logic is wrong. The trouble is that kfe is opaque, so a reader has to look elsewhere to confirm it is the key release. This matters in DeleteMapNode and in the loop, where the order relative to delete is the point of the code.

I'm going with a rename to ReleaseComparableKey over adding a wrapper that forwards to kfe. A wrapper would leave two names for one operation, and other partial files of Module1 call kfe heavily as well: ReleaseYu, the _Rootnode loop, DestroyNodeBuffer, ReleaseSw at offset 4, and DisposeArnNodePayload, among others. Those all need the same new name in the same change, or the build breaks once the definition is renamed. The companions kff, kij, jfe and kif are being renamed alongside for the same reason, to ComparableKeyCString, IsComparableKeyLess, DestroyArmNodePayload and DestroyGenericData. Comments that name the old helpers, such as the DestroyArmNode summary and the ReleaseImNode offset note, need updating too.

The edge cases are purely about keeping things as they are. The offsets stay at 12, 8 or 4, the casts stay, the key is still released before delete, and the check on bit 0 of flags stays the same. A test should pin down that DeleteMapNode releases the key whatever the flags are, frees the node only when bit 0 is set, and returns the node pointer in both cases. It should also check that the list teardown still reads next before freeing each node.